The background music manager fades its volume with its own per-frame bookkeeping: several fade fields plus an Update method that steps the volume every frame. This duplicates what a tweening library already does. Fades should be handed to LeanTween instead. Starting a new fade while one is running must cleanly replace the old one, so two fades never fight over the music volume.

Right now FadeVolume stores from, to, a duration clamped to at least 0.0001, and a zero elapsed time, then sets m_Fading. Update advances m_FadeElapsed by Time.unscaledDeltaTime and lerps MusicSource.volume until the duration is reached. A new call simply overwrites the fields, so it does replace the previous fade, but the whole mechanism is hand-rolled state that LeanTween.value can handle. I will drop the fields and Update, keep a single int tween id with -1 meaning none, cancel any existing tween in FadeVolume, set the starting volume, and start a value tween that writes MusicSource.volume on every step. Tweening the AudioSource volume through a callback avoids any dependence on a property-specific helper.

There are some edge cases. Start still calls CheckAmbientState, so the first fade can come before anything else runs, which is fine. The id is never reset to -1 when a tween finishes, so a later cancel may target a finished id. I should check how LeanTween treats stale ids. The old code used unscaled time on purpose so slow motion does not slow the fade, and the new tween should keep that. A zero duration is no longer clamped, so that needs a look too. A test should start a fade, start a second one partway through, and assert that the volume ends at the second target.